Every chrome screen that wants a pannable, zoomable canvas has to set up its own persisted canvas transform by hand. It must pick the starting view and the easing speed and update it each frame. This setup should live in one shared place, so all canvases start from the same default view and ease toward their target in the same way.

RootCanvas today only holds drawing helpers such as the adaptive grid, which fades each step in or out by how far apart its lines are on screen. It has no way to get the CanvasTransform itself. Callers probably fetch it from gui.Storage and initialize it inline, and those copies can drift apart in their default view and smoothing speed. I want a single helper that takes the Gui and the viewport PgRect. The first time, it sets IsInitialized, a TargetView of CanvasView.Default and a SmoothSpeed of 15. On every call it runs Update with the viewport. It returns the stored struct by ref so callers can change the target view in place and not work on a copy.

Checking IsInitialized before writing matters. Without it, every frame would reset the target view and undo the user's pan and zoom. GetStruct presumably gives one slot per storage scope, so two canvases under the same scope would share state. That needs a look. The call sites that set up the transform inline must switch to this helper. A test should pin down three things: the defaults apply only on first use, a changed TargetView survives later calls, and Update runs every call.